The `EntityIdWithSequence` blob class stores its state in private fields named `bmv`, `bmw` and `bmx`. The names say nothing about what they hold, so anyone reading or reviewing the property setters has to work out which field backs `EntityId`, `Sequence` and `DomainTypeName`. Please give these fields names that match the properties they back and follow the usual underscore convention for private fields. Behaviour must stay exactly the same: same comparisons and the same change notifications.

`EntityIdWithSequence` keeps three private fields, `bmv`, `bmw` and `bmx`. From the property bodies, `bmv` backs `EntityId`, `bmw` backs `Sequence` and `bmx` backs `DomainTypeName`. Each setter returns early when the value is unchanged, assigns the field, and then raises notifications. For the id these go to `DomainKey`, `ListObject` and `BlockedBySecurity`. For the sequence they go to `DisplaySequence` and `Sequence`. For the type name they go to `DomainType`, `ListObject` and `BlockedBySecurity`. The names are unclear and make this harder to follow, especially since `bmv` and `bmw` are both ints and easy to mix up.

I'm renaming them to `_entityId`, `_sequence` and `_domainTypeName` and changing every read and write inside the getters and setters. This is a pure rename. The int equality checks, the `string.Equals` check on the type name, the assignments and the notification order all stay as they are. I'm not switching to auto-properties, even though the fields are plain backing stores. The setters need the early return and the notifications, so explicit fields are still required.

These are private fields, so nothing outside the class can name them directly. I should still search the project for reflection or serialization that looks up fields by name, such as a blob serializer reading private state. If one exists, the rename could change the persisted format. Blob values are probably persisted through the `[DatabaseField]` and `[ProtectedField]` properties rather than the fields, but that needs a look. A test should confirm the current behaviour stays the same. Setting each property to a new value should raise the same notifications in the same order. Setting the same value again should raise none. Round-tripping a blob should keep `EntityId`, `Sequence` and `DomainTypeName`.